The vehicle selection screen marks an empty player slot, and an AI player's input, with a raw enum value cast from -1. The same cast appears in about a dozen places: slot reset, join, leave, drawing, the ready check, human-player counting and race setup. This is hard to read, easy to mistype, and disconnected from the enum itself. I want every one of these spots to use the input type's named "no input" value. Behaviour must stay exactly the same: empty rows tinted red, AI players without input, four human slots.

Right now `VehicleSelectionScreen` uses `(InputType)(-1)` as its sentinel for "no one owns this slot". The reset loop writes it into `playersInput`, `playerVehicles[i].InputType` and `playerColors[i].InputType`. Removing a player writes it into the same three places. Joining scans for the first slot that holds it. Drawing picks the red frame and background colours when a slot holds it. The all-ready check and the human-player count skip slots that hold it. The race-setup loop copies only the slots that differ from it. `UpdatePlayerSetupInfo` treats a slot as human only when the index is below 4 and the input differs from it. AI players get `playerDesc.InputType` set to it.

Every one of these is a cast from a magic number. Nothing ties the -1 to the enum, and the comments have to explain what it means. The enum already has a named member for this, `InputType.Invalid`, so I want the class to say what it means instead of relying on a cast. I could add a private constant or an `IsEmptySlot` helper inside the class. But the value also crosses into `PlayerDesc` and into the vehicle and colour controls, so the name should be the enum's own. A class-local name would leave other code to keep guessing at -1.

The swap keeps behaviour identical only if `InputType.Invalid` has the underlying value -1. I still need to check that in the enum definition before relying on it. If it had any other value, code elsewhere that still casts -1 or tests for a negative value would stop matching these slots. Such code might read `PlayerDesc.InputType` for AI players, or the `InputType` on the vehicle and colour controls. Those readers still need a look. Any further `(InputType)(-1)` casts in them should ideally move to the named value too, though nothing outside this file has to change for it to keep working.

The edge cases stay as they are. `FindIndexOfPlayer` called with the sentinel still returns the first empty slot, or -1 when all slots are taken, and I'll update its comment to use the new name. In `UpdatePlayerSetupInfo`, the `playerIndex < 4` check stays in front of the array read, so grid slots 4 to 7 never index past `playersInput`. The int -1 returned by `FindIndexOfPlayer` is a slot index, not an input type, so it stays a plain -1. I must not mix the two up while editing.

I'll replace every cast in the class at once. Leaving some means two spellings of the same sentinel, which is exactly the confusion I'm removing. The comments that describe the marker ("marks an empty slot throughout this class", and the `FindIndexOfPlayer` note) need the new name too, so they stay accurate.

Tests should pin down the observable behaviour, not the spelling. After a reset, all four `playersInput` entries and the controls' `InputType` read as `InputType.Invalid`. A joining input takes the lowest empty slot. Removing a player returns that slot to Invalid and hides its controls. The ready check ignores empty slots, and the human count matches the number of joined slots. In the built race setup, AI entries carry `InputType.Invalid` and `IsHumanPlayer` false, and grid indices 4 to 7 never throw. One extra assertion that `(int)InputType.Invalid == -1` would catch a later renumbering that silently breaks readers still using the raw value.